The rest-shape stage of the light garments is still written against the old shape of the baked garment data. It reads positions, bone indices and bone weights that are no longer what the baker produces, and it relies on per-input flags for skirt, neckline and role. The stage should use the settled cloth shape and the cloth skin weights, and derive a garment's role and parts from the data that actually exists, so it stays in line with the baker.

Right now the rest stage builds its three per-garment dictionaries from g.Positions, g.BoneIndices and g.BoneWeights. It also picks garments using Input.HasSkirt and Input.HasNeckline, and ByRole compares against Input.Role. Probably the baker now hands back the settled cloth positions as Settled, with the skin data as ClothSkinIndices and ClothSkinWeights. The input likely no longer carries these convenience flags, or no longer keeps them reliably. What I want as the rest shape is the settled result, because that is the shape untangling and neckline smoothing should work on. The dictionaries stay keyed by GarmentId with ordinal comparison, so duplicate ids still throw.

For the skirt I test whether Input.SkirtGrid is not null, since a grid is what the skirt loop actually needs. For role I call GarmentBaker.RoleOf on the garment id, both in ByRole and for the neckline pass. Every garment except a Bottom gets its neckline smoothed. That is an assumption that one-piece and top garments all have a neck opening. SmoothNeckline returns null when nothing moves, so a garment without a real neckline loop should be harmless. I still need to check that it copes with a mesh whose highest border is not a neck. I could keep the flags and fill them in upstream, but deriving the role from the id keeps it in one place in GarmentBaker.

A test should check three things. First, rest[id] equals Settled for garments with no skirt and no neckline work. Second, only garments with a SkirtGrid enter the skirt step. Third, ByRole finds the right bottom, inner top, outer top and one-piece from their ids.